The 4.0.0 to 4.0.1 GAM migration in Jalnora.Security.API, the gammigra400to401internal procedure, cannot run. Nothing describes the SQL it executes on the "Default" store, or the "GAM" store it also opens. The migration should work on real 4.0.0 data. It should give device users a hashed password, fill blank environment GUIDs, and give every application an environment plus its numbering row. It should also set the GUIDs of the back-office menus and options and record GAMVersion 4.0.1. A second run must leave the result unchanged. Until this works, no installation can move to 4.0.1.

The procedure already runs its statements through a data store provider, pr_gam, using cursor numbers and typed buffers such as P00GZ24_A615AppMnuOptGUID and P00GZ24_A614AppMnuOptId. What is missing is the helper that turns each cursor number into SQL, binds its parameters and reads its rows back. For "GAM" there is also nothing to tell the provider that the store exists but has no statements. Without these helpers the provider has nothing to execute, so the migration cannot do anything.

The key constraint is that the procedure fixes the numbering, so the helper's array has to match it exactly. The procedure works key by key. For each table it walks an ordered key cursor, re-reads the row by its full key, and then updates it. That gives user triples at 0 to 2, and the same menu triple twice at 3 to 5 and 6 to 8 for the two back-office menus. I can share one set of definitions for both menu passes. Environments take 9 to 11 and the first-environment template is 12. Applications are read by key at 13 and 14, with the creator and updater lookup at 15. The first environment of an application is 16, followed by the inserts into AppEnvironment and ApplicationNum, the AppCurEnvId update, and the SysPar read and insert. The menu-option read, range scan and update come last. The sibling class in EldeRen.Security.API uses set-based queries instead: filtered menu selects, and a LEFT JOIN from Application to AppEnvironment. That is tempting, but it has fewer cursors and different numbers. Copying it would make this procedure run the wrong statement at each number, so I keep one definition per number the procedure uses. I build the definitions once into a static array and hand out a fresh Cursor for each one from getCursors. That needs the EldeRen.Data.NTier.ADO namespace for CursorDef and Cursor.

The less obvious part is getResults and setParameters. The indexes passed to ReadResults and BindParameters cannot be plain column or parameter positions. Cursor 13 returns three columns but is read with index 3. The AppEnvironment insert takes sixteen parameters but is bound with indexes up to 23. So these are probably buffer slots where null indicators sit next to nullable fields, and I still need to confirm this against what ReadResults and BindParameters expect. That covers cursors 0, 3, 6, 12, 13, 15 and 22 on the read side, and 2, 15, 17 and 19 on the bind side. Everything else goes through the default path.

The edge cases come from the data. UserPwdEncryption can be NULL. Environments can have NULL port, directory, package and extension values, which the template copy must carry over. An application can have a NULL AppCurEnvId and no environments at all, and it must get a "Default" environment and an AppEnv numbering row. The GAMVersion row may already exist, and in that case a second run must not insert it again. The option range scan compares the row values (RepId, AppId, AppMnuId) between two bounds, so each menu's options are picked up in key order.

The "GAM" helper returns an empty cursor array, has an empty getResults, and reports its store name. The procedure holds a provider for that store but runs no statement on it.

A test should load 4.0.0 rows: device users with and without a password or an encryption tag, a non-device user, an application with two environments where one has a blank GUID and one has "keep-me", an application with no environments, the two back-office menus plus another menu, and their options. It should run the Jalnora migration and check the hashed passwords, the kept and newly generated environment GUIDs, the new default environment and numbering row, AppCurEnvId, GAMVersion 4.0.1, and the fixed menu and option GUIDs, with the custom and unrelated menus left untouched. Running the migration a second time should give the same result.